When I switch to a different file in the file selector, only some views update: menus, toolbars, popup menus, the status bar, accelerators and tools. Rollover tooltips, object actions, aliases and all the ribbon views (panel sources, tab sources, tab selectors, quick access toolbar) keep showing data from the previously selected file. Editing there risks working on the wrong file's content. Changing the selected file should refresh every view against the newly selected slice, the same as happens when the window first loads.

The setter for the selected file index in MainViewModel checks whether the value actually changed. If it did, it stores the index, builds _currentSlice, and refreshes a subset of collections: menus, toolbars, PopupMenuCollection, Statusbar, AcceleratorCollection and ToolCollection. Then it raises "SelectedFileNameIndex". RolloverTooltipCollection, ObjectActionCollection, AliasCollection, RibbonRoot and the four ribbon collections are never touched, so they keep the old slice. The comments near the command setup and inside the setter describe this partial behaviour as if it were intended, and both will need rewording.

The window-load path refreshes everything, and I mean to mirror it. ObjectActionCollection and ToolCollection take the slice plus _manager.AliasFile. AliasCollection takes its arguments the other way round, alias file first. RibbonRoot.Configuration is set from _manager.RibbonConfiguration, and each ribbon collection, including RibbonQuickAccessToolbar, gets the slice plus that configuration. I could pull all of this into a helper shared with the load path, but I'll keep the fix local and match the existing inline style. Before committing I still need to confirm that the argument order for each call matches the load code.

The early-exit guard stays. Setting the same index, for example after the file list changes at an unchanged position, still rebuilds nothing, and the comment should keep saying so. Adding a partial still doesn't refresh the quick access toolbar; this change doesn't address that. A test should select file A, then file B, and assert that tooltips, object actions, aliases and each ribbon collection reflect B's slice. A second test should set the same index twice and confirm nothing rebuilds.